The restore test in RestoreTests runs the site in its own AppDomain and then waits for the application's restart to unload that domain. It does this by polling the domain until the runtime throws AppDomainUnloadedException. On Mono, actually unloading such a domain can crash the whole test process while the GC clears it, so the test run is unreliable. The test should still confirm that the restart tries to unload the site's domain after answering the restore. It should do so without the domain really being torn down, so that the suite runs stably on Mono.

Today the test creates a "site" AppDomain, unwraps a Restoring proxy, and calls Restore. It then polls, sleeping 100 ms up to 100 times, calling domain.GetData until an AppDomainUnloadedException shows the restart has unloaded the domain. The test really waits for a completed unload. Mono's domain unload can bring down the entire process because of its GC clearing the domain, so a real unload is the thing I want to avoid. At the same time, I still have to prove the application asked for it.

Mono lets an exception from a DomainUnload handler refuse the unload. So inside the site's domain I hook AppDomain.CurrentDomain.DomainUnload. The handler first signals back into the test's domain and then throws CannotUnloadAppDomainException, which keeps the domain alive. The signal has to cross domains, so the object carrying it must be a MarshalByRefObject that lives in the test's domain. That object is an Unloading class holding a ManualResetEvent named Started. Its Start method sets the event, and the site domain gets it through a Watch method on Restoring. I call Watch before Restore so the handler is in place before the restart can fire. The wait becomes Started.WaitOne(10000), which matches the old polling budget of roughly ten seconds and returns as soon as the unload begins instead of in 100 ms steps. I update the doc comment on Restoring to say the restart "asks to" unload the domain.

Edge cases: the handler runs on whatever thread performs the unload, and the call back into Unloading goes through remoting. That is why Start must only set the event and never block. Throwing after the signal means a refused unload can't hide the fact that one was attempted. The test still asserts on the answer starting with "{complete:true" and on the restored App_Data contents, so it still pins down that the restore itself succeeds. Leaving the domain alive for the rest of the run is the accepted cost.